Clicking a menu item sometimes runs a command it was never bound to. Any item whose text matches a bound item's text, such as a copy or an unrelated item with the same caption, fires that item's command. Only items actually bound to a command should run one. This matters because a caption says nothing about which command an item belongs to.

Right now ExecuteMenuCommand starts by looping over every key in m_MenuCommandDict. If the incoming item is not itself a key, the loop swaps it for any bound item with the same Text. This was meant for Mono's merged menu copies while an MDI child is maximized, but it matches on caption alone. Any unbound item whose Text equals a bound item's runs that command. If two bound items share a caption, the first one the loop meets wins, so the result depends on dictionary order. I am removing the substitution entirely rather than tightening the match, for example by comparing parents or positions. Any text-based guess keeps the ambiguity, and the existing rule "Unbound items do nothing" is the clear contract.

The cost is that clicks from merged copies no longer reach their commands. How the maximized-MDI case should be handled probably needs a separate look. The test AMenuCommandRunsFromACopyOfItsItem asserts copy-forwarding, so it goes, along with its CountingCommand helper and the sentence in the class summary about it. A replacement test could pin down that a bound item runs its command and an unbound item with matching text does not.